The Android fragment files under TALRIVIA.Droid carry a pile of leftover using directives for namespaces nothing references anymore. They clutter the headers, raise IDE warnings and hide the real dependencies. Trim them so each file imports only what it uses, with no behaviour change.

This equipment fragment imports Java.Text, Android.Animation, Android.Transitions and Android.Support.V4.Graphics.Drawable, and it probably uses none of them. They look like leftovers from earlier formatting or animation code. Java.Lang, Refractored.Fab, Com.Tooltip and the alias usings (Fragment, FragmentManager, AlertDialog, Environment) are clearly wanted, so they stay. Before dropping each directive I check that the file uses no type from it. Java.Text matters most: SimpleDateFormat comes from that namespace, and so does Java.Text.DateFormat, which sits alongside the Java.Lang usage. Android.Animation matters too, since animator types could appear in view code.

The same cleanup goes across the other fragments and adapters. I avoid a blanket tool pass, because extension-method namespaces such as MoreLinq or Android.Runtime can look unused but still resolve calls. The test is that the solution builds cleanly with no new errors and that the fragments behave exactly as before.